Clicking Button1 no longer launches the player, and selecting a row in ListView1 no longer fills in the address and tuner options. Many other buttons, text boxes and menu items on the main form are dead in the same way. These controls need to respond again.

Right now ListView1_SelectedIndexChanged and Button1_Click are plain private subs. Nothing wires them to their controls, so they are never raised. The one exception is that the RadioButton handlers call ListView1_SelectedIndexChanged directly, and those are unwired too. The controls are probably declared WithEvents, as SaveFileDialog1 is. Given that, the natural VB fix is a Handles clause on each sub: Handles ListView1.SelectedIndexChanged and Handles Button1.Click. I prefer that to AddHandler calls in the constructor or Load, because the wiring then stays next to each method and can't be added twice.

The same gap runs across the other partial files of Form_Main: Button3, 5, 8, 9 and 26, the TextBox and ComboBox handlers, the RadioButtons, ContextMenuStrip2 and the menu items. All of them get the same treatment. I still need to check that no designer code already uses AddHandler on these, or the handlers would fire twice. A test should confirm that selecting a row updates TextBox1 once. It should also confirm that Button1 starts no process when the player path is empty.